Switching to a camera by name fails with a null reference when the named GameObject has a Camera component but no H_camera script. The switch should simply not happen for such objects, rather than throwing and leaving the camera state broken.

The switch looks up the target with GameObject.Find(CameraName). It then proceeds if the object exists and has a Camera component. Inside the branch it assigns CurCamera from GetComponent<H_camera>() and immediately sets CurCamera.enabled. Any scene camera without the H_camera script passes the check, but CurCamera becomes null. The next line then throws. By then CurCamera has already been overwritten, so the class probably loses track of its active camera.

The simplest fix is to require H_camera in the same guard, so such an object is treated like a missing one and the branch is skipped. I could fetch the component once and test it, but keeping the condition in the existing style is clearer. I'll update the comment, which already says H_camera is expected. A test should switch to an object that has Camera but no H_camera, and check that nothing throws and CurCamera keeps its previous value.